The game scripts are hard to read and maintain. The time-bonus constant is misspelled in both the main game and the tutorial game. The doping-test chance after a run is a bare 15 inside the game-over logic, so it cannot be tuned in one place alongside the other settings. Several local variables have opaque names, such as the padded distance string and the highscore marker position. Names should read clearly, and the doping-check probability should live with the game's settings. Gameplay must stay exactly as it is today.

Right now `Game` declares `TIME_BOUNUS` at 1.5f and adds it in `AddTimeBonus`, then clamps to `RUNNING_TIME` so the time bar never passes `TIMEBAR_MAX_X`. `TutorialGame` has the same misspelling at 3f. In `GameOver`, a `randomNumber` from `Random.Range(0, 100)` is compared against a literal 15 to decide `willHaveTest`. `UpdateDistance` pads the distance to six digits in `dist3El` and fills `distanceChars` in reverse. The highscore marker code builds its position in a `pos3` vector. None of this is broken. The names and the magic number just hide intent.

I am renaming the constant to `TIME_BONUS` in both game classes, and `dist3El` and `pos3` to `paddedDistance` and `markerPosition`. These are private or local, so the renames stay inside each file, including the separate private constant of the same spelling in `TutorialGame`. For the doping chance I am reading `Settings.DOPING_CHECK_PROBABILITY` and dropping the one-use temporary. I considered a private constant in `Game`, but this is a tuning value like the others in `Settings`, and the game-over code already reaches into `Settings.Instance`. The same sweep covers related tidying elsewhere: clearer parameter names in `AlertGeneric.Show`, a plain truthiness check on `sm`, and a descriptive name for the comedown coroutine.

The edge case that matters is the probability bound. `Random.Range(int, int)` excludes the upper end, so the values run from 0 to 99, and `< 15` means exactly 15 of 100 values. The settings value has to be 15 to keep behaviour identical. The existing comment about "values 0 to 14" only stays true while it is. I also need to keep the comparison strict rather than `<=`.

Tests should confirm the behaviour is unchanged. `AddTimeBonus` should add 1.5 in the main game and 3 in the tutorial, both capped at 30. `UpdateDistance(42)` should still show "2" in slot 0. A doping test should occur when the random value is 14 and not when it is 15. The marker should only move when a score has been submitted and the current score is above 30.